Building file paths for board folders, revision files, baseline and IDZ archives fails outside Windows. The library glues directory and file names together with a hard-coded backslash. It also looks for a backslash when splitting an IDX path into its directory. On Linux or macOS this produces names like "folder\board\MCAD_Baseline.idx" as one literal file name in the wrong directory, and directory lookups miss entirely. Paths should use the platform's own separator everywhere, so the EDMD/IDX readers and writers work cross-platform. Windows behaviour must stay exactly as it is.

Right now every place that builds a path in this file concatenates strings with a literal backslash. That covers the board folder from the parent folder and board name, the MCAD file checked by CheckFileExists, the MCAD_Baseline.idx loaded by LoadAll, and the per-revision fileName and Save target. It also covers the IDZ archive name and the MCAD_response/MCAD_change names in the append branch, plus the renamed file near the end. SetExternalLocation2 finds the directory with LastIndexOf on a backslash and then writes TempIDX.txt next to it. The board folder code also trims a trailing backslash before appending. All of this is correct only where the separator is a backslash.

On a Unix runtime the backslash is an ordinary file name character. The concatenations quietly produce a single oddly named file in the parent directory instead of a nested path. In SetExternalLocation2, LastIndexOf returns -1 for a normal "/"-separated path, so the method does nothing. The fix is to use Path.DirectorySeparatorChar in each of those spots. That includes the TrimEnd, the LastIndexOf, and the "\\MCAD_Baseline.idx" and "\TempIDX.txt" literals, which need splitting into separator plus bare name.

I'm deliberately not switching to Path.Combine, even though the code already leans on Path.GetDirectoryName and friends. Path.Combine discards the left part when the right part is rooted, and it adds its own separator handling. That could change results for existing Windows inputs in subtle ways. Swapping the character keeps the string shape identical. On Windows DirectorySeparatorChar is '\\', so every produced path is byte-for-byte what it was before. That's the guarantee I want for existing users and stored data.

Some edges are worth noting. TrimEnd now trims only the platform separator. On Windows a folder ending in '/' still isn't trimmed, exactly as today, and on Unix a stray trailing backslash is left alone, which is reasonable. SetExternalLocation2 still ignores AltDirectorySeparatorChar, so a Windows path written with forward slashes behaves as it does now. Values read from existing IDX content, such as ECADLibraryFilePath or external locations, may still contain backslashes written on Windows. Those probably need a separate look rather than being folded into this.

The same pattern exists in the sibling implementations, and they need the identical treatment so the formats stay consistent. That means the EDMD3X and EDMD classes with their folder, CheckFileExists, LoadAll, Save and IDZ naming code, and the two GetExternalPath helpers that join Location with IDX_DESIGN_FILE. The doc comment on the EDMDExternalSource version should stop saying "backslash". I'll also grep the rest of the project for remaining "\\" and @"\" path literals, since more files are in scope.

Tests should pin down three things. First, on Windows the board folder, the baseline path, the revision file names and the IDZ archive name are unchanged, including the append-mode name taken from the containing folder. Second, on a Unix runner the same calls yield properly nested paths and the folder is actually created as a subdirectory. Third, SetExternalLocation2 with a native path resolves the right directory and writes TempIDX.txt there. A round trip that saves revisions and reloads MCAD_Baseline.idx on both platforms would catch any spot I miss.